Several game tests that run under a decimal-comma locale (de-DE) each save CurrentCulture, swap it in, and restore it in a hand-written try/finally. The boilerplate is repeated and easy to get wrong. Switching the device's locale for a test should take one line, and the culture must still come back when the test ends.

In the FunTarget test EnterReadsTheJoinTimeOnADecimalCommaLocale, the body saves CultureInfo.CurrentCulture, sets de-DE, runs the harness and its assertions inside try, and restores the saved culture in finally. The Roulette Mini, Colors and Play2Win tests repeat this same block. FunRoulette and AndarBahar do the same, except each also splits its body into a helper method only so it fits inside the try. The scripts run on the test thread, so CurrentCulture there is the device's locale. Forgetting the restore would leak de-DE into later tests on that thread.

I'll add a small disposable next to ServerFixture. It remembers the culture at construction, sets the named one, and puts the remembered one back on Dispose. Each test then starts with `using var device = new Locale(...)`. Because it is declared before the harness, the harness is disposed first and the culture is restored last, so the order matches the old finally. The assertions stay the same.

Once those blocks are gone, the System.Globalization using is dropped from the files that no longer need it. FunTarget keeps it because it still parses with CultureInfo.InvariantCulture.